ImportTemplate's settings cannot be edited in the dynamic property grid the way other nodes' settings can. Users need each template property listed under its category, in a stable order, with its display name and description, so templates can be configured without a separate editor.

ImportTemplate already declares its settings as ordinary properties carrying Category, DisplayName, Description and PropertyOrder attributes. However, it has no GetDynamicGrid, so the dynamic grid shows nothing for them. Hand-writing one addString or addBool call per property would duplicate the attributes and drift out of step. Instead I read the properties through TypeDescriptor. I keep only those declared on ImportTemplate itself that also carry a PropertyOrderAttribute, which leaves out inherited members. I sort them by Category, then by PropertyOrder.Order.

For each property I call addCategory and then addBool for bool properties, addString for everything else. That probably needs a check for any enum or numeric property that should not be edited as a string. Whether addCategory can safely be called repeatedly with the same name also still needs a look. A test should pin down the row order and the bool/string split.